When the tutorial, info panel or trophies panel is closed, the menu slide is rescaled to suit the screen's aspect ratio, height divided by width. A screen whose ratio is exactly 1.7 falls through every rule, so the menu slide keeps whatever scale it had before. Depending on what was open, that can be the wrong size for the device. Every ratio should get a definite menu scale. A screen at exactly 1.7 should be treated like the taller screens, such as 1920×1080 portrait at about 1.78, and this should hold the same way on all three close paths.

The three close handlers (the tutorial close, `ok_info` and `ok_trophies`) each run the same three aspect-ratio checks on `ScreenHeight / ScreenWidth`. The first sets (5.4, 0.55, 8) when the ratio is above 1.45 and below 1.7. The second sets (4.8, 0.65, 8) when it is below 1.5. The third sets (5.4, 0.55, 6.9) when it is above 1.7. Both bounds at 1.7 are strict, so a ratio of exactly 1.7 matches nothing and `menuslideobj` keeps its previous scale. The comment above the first block even states this as current behaviour. The overlap between 1.45 and 1.5 is intended, because the later assignment wins, and I am leaving that alone.

I can close the gap at either bound. Loosening the first rule to `<= 1.7` would give 1.7 the z of 8. Loosening the third to `>= 1.7` gives it 6.9, which puts it with the tall screens. I am choosing the third. The two tall-screen scales differ only in z, and 1.7 is the boundary the tall rule already uses. The change is small, and nothing else on either side moves. I will make the same edit in all three handlers, because the `ok_info` comment says those rules match the tutorial close. Folding the three copies into one helper would be tidier, but it is a larger change than this fix needs.

The division is done in floats, so a real device probably hits 1.7f exactly only rarely. Even so, the boundary should be covered, and after this edit every ratio lands in at least one rule. I will also rewrite the tutorial comment: it should say that exactly 1.7 takes the third rule along with 1.78, and it should no longer say the scale is left unchanged.

A test should drive each of the three close paths at a ratio of exactly 1.7 and check that the scale is (5.4, 0.55, 6.9). It should also check that 1.78 still gives (5.4, 0.55, 6.9), that something like 1.6 gives (5.4, 0.55, 8), and that a ratio inside the 1.45 to 1.5 overlap still ends up at (4.8, 0.65, 8).